The test classes each keep their own copies of small helpers: VL64 encoding, entering a room as a logged-in client, and creating a room. These copies have drifted apart. Consolidate them into one shared set so every test builds rooms and enters them the same way and the duplicates go away.

This pet test file pulls helpers from the furniture tests through a static import. It calls V and a static Enter(Client, Name, Room) that logs in, sends FG with the room ID and waits for EY. It also calls TestServer.Room(Name), which only returns an ID. The room tests have a private Room that also hands back the generated name, plus an Enter that returns the messages, and the core tests define their own VL64. I want one V and one Room on TestServer. Room takes an out name, because the room tests need the name and other callers can discard it with out _. Enter becomes a method on Client that returns the messages, so callers write Client.Enter(Owner, Room).

Here that means a static import of TestServer, calling Room(Name, out _), and switching to Client.Enter. The furniture import stays because Pet and other helpers still come from FurnitureTests. I probably need to check that V resolves through the TestServer import once FurnitureTests no longer defines it. The room tests and core tests need the same edits. The tests' assertions stay the same. What the tests still have to pin down is that the shared Enter behaves like the old ones: it waits for EY and returns the same message list.